Several encoding helpers break on ordinary input. A uuencoded attachment whose lines end with a bare line feed, not CR LF, decodes to the wrong bytes, and a zero-length line may not stop decoding. Turning a string into four-digit hex codes fails on any character above U+7FFF. The routine that wraps text at a line length counts bytes and characters as if they were the same, so multibyte text (UTF-8, for example) gets characters cut in half and lines broken in the wrong places. Mail from real servers and clients hits all three, so each must handle such input correctly.

In the uudecode loop, a CR or LF always advances the cursor one extra byte, which assumes every line ends in CR LF. With a bare LF, that step skips the first byte of the next line, which is probably its length character, so the rest of the data is misread. I will make the extra step only when a CR is followed by an LF. A backtick is already mapped to a space. When it shows up with lineLength still 0, it most likely marks an empty line, which ends uuencoded data, so I stop there instead of going on into "end". The test should load an attachment whose lines end in bare LF, include a backtick line, and check that the decoded bytes are exact.

The hex helper calls Convert.ToInt16 on a char. That throws for anything at or above 0x8000, for example many CJK characters. Convert.ToUInt16 covers the whole char range and still formats with "x4".

The wrapping routine walks a byte array with position, but it decodes a chunk of lineLength bytes and then moves position forward by character indexes and segment.Length. Once a character takes more than one byte, position falls out of step with the data, and the chunk can end in the middle of a character. My fix has two parts. First, shrink chunkLength until a decoder that is not flushed reports as many characters as a full decode does, so the chunk never ends inside a partial sequence. Second, advance position by the byte count of each piece that gets appended. The check for a full-length segment and the look-ahead for a following CR or LF then use chunkLength in bytes, not the string length. For single-byte encodings the behaviour should stay the same. I would add a test that wraps a long UTF-8 string with no spaces, with a multibyte character sitting on the boundary, and confirm the output decodes cleanly.